RuleDependencies breaks on input that has no closing bracket. Its dependency list is never created, so GetFilter, IsValid, the properties and enumeration all throw. A single dependency with no segments also throws from HasDependency and Evaluate. These cases should behave like empty, harmless results: no dependencies, false, or an empty string. That way callers do not crash on malformed or empty rule text.

Right now the _rule_dependencies field in RuleDependencies is only assigned when the constructor finds a ']'. For any other input it stays null, and every member that walks it throws. The class summary even says so. The simplest fix is to initialise the field at its declaration to an empty List<RuleDependency>. Then the no-bracket case yields an empty collection, and I don't have to add null checks to each consumer. I still need to confirm the constructor's parsing path doesn't reassign the list in a way that undoes this. The summary should then say the list is empty.

For the individual dependency, _segments can be null. HasDependencyType already guards that case, but HasDependency and Evaluate don't. Here I follow the existing style and add early returns, false and string.Empty, instead of changing how segments are built. That keeps it consistent with HasDependencyType. Tests should cover a string with no ']' producing zero items without throwing, plus HasDependency returning false and Evaluate returning an empty string for a segment-less dependency.